This form cannot build: its channel-type checks use names that no longer resolve. Those names are also spread across several unrelated enums, and sibling forms use a different set again. The form also imports System.Deployment.Application, and the read-all call after a successful read passes READFLAG.READPRO_ALL as an unsigned value. I want every channel-type test in the form checked against the one meaning of the stored ChType byte (0 mixed, 1 analog, 2 digital, 3 none), so the project builds again. Loaded or read data should still be cleaned of references to channels of the wrong type, and zones should still drop "none" channels.

Right now this form compares ChList entries' ChType against a ChType enum: CHTYPE_RX, CHTYPE_RXTX and CHTYPE_SCAN. The other forms do the same job with ZoneChange.TYPE_ANALOG, TYPE_DIGITAL, TYPE_OVERCAST and TYPE_NONE. That gives two vocabularies for one byte, and the ChType one no longer resolves, so this form does not compile. The byte is a channel type: 0 mixed, 1 analog, 2 digital, 3 none. I am giving it a single home as a static class of byte constants, CH_FM, CH_AM, CH_COMM_AM and CH_NONE. Every check in the project should read from that, so nobody has to remember which enum a given form used.

In this form the checks fall into two groups. The first is the scan-list cleanup after loading data. PriorityCh1 and PriorityCh2 above 2 map to ChList index value minus 2. The range test against ChList.Length comes first and short-circuits, so an out-of-range index is reset to 0 without touching the array. Otherwise the channel is kept only if its type is one of two values; I map those to CH_AM and CH_COMM_AM, that is 1 and 2. TxDesignatedChannel above 2 is kept when the referenced type is below CH_NONE, so types 0, 1 and 2 pass and only 3 is reset.

The second group is the zone member code. The grid refresh, the compaction pass and the cell-edit validation all treat a channel of type CH_NONE as something that cannot sit in a zone. A slot pointing at one becomes 0xFFFF. The refresh skips it, and the cell edit refuses a number that lands on one. I keep the existing bounds behaviour exactly as it is, including the quirk the comments describe: entering 0 produces index -1, and the catch below handles that.

I am not adding a second enum to sit next to the old ones, and I am not reviving ChType. Either choice would leave the two-vocabulary problem in place. Plain byte constants also match the field's actual storage. I still cast them to int at each comparison, as the code already does with the enum values, so the expressions keep their shape.

Two other build problems sit in the same file. The System.Deployment.Application using is not needed by anything I can point to here, so I drop it; I still need to confirm the build has no remaining references to that namespace. After a successful read, ReadDataProcess receives READFLAG.READPRO_ALL cast to uint, and the method probably takes an int, so I cast to int instead. READPRO_ALL equals MODULE_KGD668A.APPBASE_RADIO_INFO, which is 5, so the value passed stays the same. The other forms' ZoneChange.TYPE_* checks move to the same constants, and the whole project still needs a search for remaining ChType or ZoneChange type references.

For testing, the first check is that the project compiles. After that, load a data set where priority channels point at channels of each type 0 through 3, and at an index past ChList.Length. Only types 1 and 2 should survive, and the rest should read 0. A TxDesignatedChannel pointing at a type-3 channel should reset to 0, while types 0 to 2 stay. A zone holding a type-3 channel should show that slot cleared and compacted. Typing that channel's number into the zone grid should be refused. A full read should still populate the form.